The hip block and trumpet skirt garment types carry screen-type values (21, 22, 24) that do not match the codes the hemline screen ("007") actually reads. As a result, those garments are not recognised as sheaths, dresses or skirts when hemlines are drafted. They should map to the correct screen types so hemline handling works for them.

In eGarmentType, HipBlock1, HipBlock2 and TrumpetSkirt are set to 21, 22 and 24. The comment above them only documents the fitting garments (1) and tops (2). As I understand the hemline logic in 007, it branches on screen types: 3 for dresses (ULength, skirt pieces), 7 for sheaths and 8 for skirts. Values like 21, 22 and 24 probably fall through every branch, so these garments get no matching hemline treatment. The fix is to remap them: HipBlock1 to 7 (sheath), HipBlock2 to 3 (dress) and TrumpetSkirt to 7. Skirt stays 8 and Top stays 2. I will also widen the comment to list the dress, sheath and skirt codes.

Several members already share values in this enum, and HipBlock1 and TrumpetSkirt will now both equal 7. Any Select Case or reverse lookup keyed on these names needs a look, because it can no longer tell those members apart. I also need to check whether 21, 22 or 24 are stored in saved data or compared literally anywhere else. A test should confirm that each of these garment types takes the intended hemline branch in 007.